The action data-access service in Lanlavik.PV.Core.Action stops compiling correctly because its `IC.` prefixed names now bind to the `Lanlavik.IC` namespace instead of `Lanlavik.PV.Common`. The `IC` prefix should again mean `Lanlavik.PV.Common`, so the service builds and uses the intended types.

The file declares `using IC = Lanlavik.PV.Common;` at file level, next to the ICD, ICA, ICPU and IDS aliases. C# looks up a simple name like `IC` by walking outward through the enclosing namespaces before it reaches file-level aliases. Inside `Lanlavik.PV.Core.Action` the walk passes through `Lanlavik`, where a namespace `Lanlavik.IC` exists. That namespace wins over the alias, so every `IC.Something` in the service is looked up in the wrong place.

I could rename the alias throughout the file, or write `global::`/fully qualified names at every use. Both touch many lines and change how the file reads. Moving the single alias inside the `namespace Lanlavik.PV.Core.Action` block is enough, because an alias in the innermost scope is found before outer namespaces. I'll add a comment explaining why it sits there, so nobody moves it back. The other aliases stay at file level. They only need the same treatment if a namespace such as `Lanlavik.ICD` or `Lanlavik.ICA` also exists, and I still need to check that. The test is simply that the project builds and that `IC`-qualified types resolve to `Lanlavik.PV.Common`.